The fishing reel overlay hard-codes its sizes in two places. The code that builds the panels uses literal pixel sizes for the water column, fish marker and catch meter. The per-frame update repeats the water height and marker height as its own literals, and a comment warns that they must match. If someone resizes the reel in one place and not the other, the fish and the catch zone stop lining up with the water column. The build code and the update code should take these sizes from one shared source so they cannot drift apart.

When the overlay is built, the water panel is placed at 64 by 420 inside the frame. The fish marker is 40 by 26, and the meter background is 16 by 420. The per-frame update then declares its own local constants, H = 420 and flap = 26. It uses them to turn the normalized bar position, bar size and fish position into pixel offsets inside the water panel. The comment there already says H must match the 420 px water panel and works through the arithmetic: 1 × (420 − 26) + 26 = 420. That only holds while the two sets of literals stay in sync. Nothing enforces it, and resizing the reel is exactly the kind of edit that would update one site and miss the other.

I want one definition for the reel's height, width, meter width and fish marker height, used by both the builder and the updater. The class probably already has, or needs, constants named ReelHeight, ReelWidth, MeterWidth and FishMarkH. Before I switch the call sites, I need to confirm they exist and that their values are exactly 420, 64, 16 and 26, so the layout does not shift. Because H and flap are declared const, whatever they are set from must also be compile-time constants, which means class-level const fields rather than static readonly or settings-driven values.

I am deliberately keeping this narrow. The zone width of 58, the marker width of 40, the meter fill width of 12 and the 8 px margins stay literal. They don't feed the normalized-to-pixel mapping, so a mismatch there is cosmetic rather than a correctness problem. The meter background shares the water's height, so it should use the same height constant. The comment in the update still quotes 420 and 26 as a worked example. It remains accurate as long as the values are unchanged, but I could reword it to refer to the named sizes.

A test should check that the water panel's placed height equals the H used in the update. It should also check that a fish at position 1 puts the marker's top exactly at the water's top edge, while a fish at 0 sits on the bottom edge. Finally, a bar with _barPos + _barSize = 1 should end flush with the top. Running the same checks after changing the height constant would show that the two sites now move together.